A lift ramp placed under a parent that is not at the origin goes to the wrong place. Under a base raised five units, it ends far from its intended top and bottom points. Each lift should move between its own start and end points in the world, wherever it sits in the hierarchy. Lifts at the scene root should keep working as they do now.

Both TravelToEnd and TravelToStart read transform.localPosition as the starting point and write transform.localPosition while lerping toward the target they are given. For an object at the scene root, local and world coordinates are the same, so nothing goes wrong there. The targets passed in are probably based on the lift's world position plus Height. If so, a parented lift starts the lerp from local coordinates, lands at the target taken as local, and is pushed off by the parent's offset. I will read and write transform.position in both coroutines so the start, the target and the result all use world space. Another option is to turn the targets into local space with the parent's InverseTransformPoint, but then every caller that builds a target would have to do the same. Keeping everything in world space is simpler. One trade-off: a lift whose parent moves during travel will head for fixed world points and will not follow the parent. Where the targets are built still needs a look, to confirm they really are world positions.

The timing logic stays the same: t rises by Time.deltaTime / timeToMove, a time of zero finishes in one frame, and each phase still starts the next coroutine. The test should add a lift under a base raised to y = 5, with Height and TravelStartToEndTime set to 1 and a long wait at the end. After about 1.6 seconds its world y should be 6. The existing root-level lift checks should keep passing unchanged.